When the player goes from the city into a fight, for example by challenging someone in the arena, things from the city stay on screen. The arena view stays open, the city's other players and herbs stay in the map, and the herb's name label stays in the HUD. Entering a fight map should leave only the battle's own views, roles and labels.

Today EnterMap, when it runs on a map change, only updates MapMode with UPDATE_CHANGE_SCENE, stops MapElemsMgr and clears AppMap. That removes displays, but the views opened on the way there stay open, such as the arena's ArenaView in the MiddleLayer. So when _intoScene is set, I close all views through ViewManager.CloseAllView(true, loading) before that update, and the new map opens its own views. This is better than having each view close itself when a fight starts, which would need a hook in every view. The herb's name label is a HUD item made in a coroutine after one second and is never recorded on the controller, so clearing the map leaves it behind. Storing it as Controller.GoName probably lets the clearing code remove it, but I still need to check that.

Closing every view affects other flows. The quiz test now has to dump before joining, and its reward view shows up in a later dump. The new test challenges from the arena and checks that 4_1 is sent and that BattleView is present. It also checks that ArenaView, the cheer button, the city roles 100_20001 and 0_34101, and the Npc_灵草 label are all gone.